Two comments in the signature-verification code are broken. One stops mid-sentence: "Struct we need to pass as the data to the" never says what the data is passed to. The other reads "Not that" where "Note that" is meant, which flips its sense. Both should read correctly so that a maintainer can follow the unmanaged marshalling code without guessing at the author's meaning.

The code wraps a file name in a WINTRUST_FILE_INFO and passes that into a WINTRUST_DATA. It allocates two HGlobal blocks, one sized to a Guid and one to WINTRUST_DATA, each held by an UnmanagedPointer in a using block. It then marshals the Guid action with Marshal.StructureToPtr. The comment above the WINTRUST_DATA construction trails off at "to the". Surrounding comments say pData has to stay allocated until WinVerifyTrust returns, so the missing end is clearly "the WinVerifyTrust call". The marshalling comment says "Not that we are allocating using AllocHGlobal…", but it is pointing out the allocation, so "Not" has to be "Note".

I am only fixing these two comments, without rewording them further or touching the allocations and using scopes. Any behaviour change would need its own review. Nothing else in the project needs to change and no tests are affected, because the compiled output is identical. The only check needed is that the build still succeeds.